The main menu has explore, activity and colosseum buttons, but there is no button that opens team activities from the menu. Players need a dedicated entry on the main menu so they can reach team activities directly, the same way they reach the other sections.

Today the menu class exposes explore_btn, activity_btn and colosseum_btn as public GameObject fields. In the setup code, each one is wired through UIEventListener.Get(...).onClick to its own handler: OnMainExploreButtonClick, OnMainActivityButtonClick and OnColosseumButtonClick. The missing team activity entry just needs to follow this pattern. I'll add a public team_activity_btn field next to the others, so it can be assigned in the scene or prefab. I'll subscribe OnTeamActivityButtonClick in the same block, right after the activity button. I'll also update the comment above the fields so it lists the new button. I'm not adding a sub-option to the existing activity handler, because the separate button is meant to go straight to team activities.

The handler has to exist in this class. I need to check whether OnTeamActivityButtonClick is already defined, and write it if it isn't. The field must be assigned in the prefab or scene, probably with the other buttons. If it's left empty, UIEventListener.Get would be passed null at setup. A test should confirm that clicking the new button calls only the team activity handler, and that the explore, activity and colosseum buttons behave as before.